When no settings parameter is available, the state snapshot reports the canvas board backdrop as a hardcoded dark paper texture. The snapshot should instead report the board's real default backdrop, so the reported state always matches what the board uses and the two cannot drift.

The snapshot builder fills a JSON object from `param`, which may be null. For "CanvasBoardBackdrop" it passes `param?.CanvasBoardBackdrop` through `CanvasBoardOptions.PersistedName`, and falls back to the literal `CanvasBackdropKind.DarkPaperTexture` when it gets null. That literal repeats a decision that belongs to the canvas board options. If the board's default changes, the snapshot keeps reporting dark paper for a null `param`, so consumers of the snapshot see a backdrop the board isn't using.

The fix is to fall back to `CanvasBoardOptions.DefaultBackdrop`, so there is one source of truth for the default. I still need to confirm that it exists, or add it, with the right type, and that the options and settings code use it too. Otherwise the duplication just moves somewhere else. A test should build a snapshot with a null `param` and check that "CanvasBoardBackdrop" equals `PersistedName(CanvasBoardOptions.DefaultBackdrop)`. A second test should check that an explicit value in `param` is still persisted unchanged.